The test classes label themselves with internal job codes. GradeScreenTests has a summary saying "Jobs A5–A7", and its methods are named A5_, A6_ and A7_, and the other test classes do the same with A1–A4 and P1–P8. Those codes mean nothing to anyone reading the test list or a failure report, and they tie the suite to a numbering that nobody should have to keep up. The wanted outcome is that every test name and class summary describes the behaviour it checks and contains no job code. Test bodies and inputs stay as they are.

Right now GradeScreenTests has a summary that begins "Jobs A5–A7:" and then lists grades by cycle, recent and upcoming assignments, and attendance. Its three theories are A5_GradesByCycleRefreshAndAssignmentDetails, A6_RecentAndUpcomingAssignmentsByDueDate and A7_AttendanceEventsGroupedByDate. The part after the prefix already says what each test checks, so the prefix adds nothing for a reader. It only points to a job list that is not part of the code. The same pattern runs through AppStartTests (A1–A4), TxConnectTests (P1–P8) and GradeSpeedTests (P1–P8).

I will strip the prefixes and leave the descriptive names, and I will drop the "Jobs …" lead-in from each summary. Here that leaves "Grades by cycle with assignment details, recent and upcoming assignments, attendance." I considered keeping the codes in the summaries as a cross-reference, but that still leaves an outside numbering in the files. The method names alone read well enough. In the two portal test classes the summary needs a short phrase in place of the job range, so "Jobs P1–P8" becomes "The portal API".

There are a few things to watch. Removing a prefix must not make two names the same within a class. In AppStartTests there were two A2_ tests and two A3_ tests, but their descriptive parts differ, so they stay distinct. TxConnectTests and GradeSpeedTests will both have TwoStudentAccountListsBothAndEachHasItsOwnGrades, which is fine because they are in separate classes. The InlineData rows and the test bodies do not change. No new tests are needed. The check is that the suite builds and the same number of test cases run and pass under the new names. I should also search the remaining files for leftover "A5_" or "Jobs" references, such as CI filters or docs, since these probably point at the old names.